On Mono, a modal dialog that closes itself by disposing in its own handler, such as the settings window's Cancel, leaves the main window disabled. The agent cannot click anything afterwards. Windows that were usable before the dialog opened should be usable again, as on .NET.

Today every modal window (frmParametros, frmLogin, frmAlteraSenha, frmSelecionarRamal, frmMotivoPausa, frmMotivoGravacao, frmSplash) opens with a plain ShowDialog. On .NET, ShowDialog re-enables the forms it disabled once it returns. Mono re-enables them only on a real close. When a dialog disposes itself with Me.Dispose(), as Cancelar does, frmPrincipal stays disabled and its buttons cannot be selected. Patching each dialog's handler would be fragile and easy to miss in the next dialog. So I'm adding one helper in modPrincipal. Before ShowDialog it records the open forms that are enabled, and afterwards it enables them again, skipping any form that was disposed in the meantime.

Every ShowDialog call site then has to switch to this helper. That includes the login and reconnect paths in frmPrincipal and the client socket handler. Forms that were already disabled stay as they were, because only forms enabled beforehand get re-enabled. A test should open the settings dialog from the main window, press btncancela, and check that Principal is enabled and btnchat.CanSelect is true.